Looking up a legitymacja by its symbol is unreliable. A partial or mistyped symbol can return some other, arbitrary card instead of nothing. A card whose issue date (wystawiona) is NULL loses its id, so its trainings (Szkolenia) are never loaded. Separately, when a query fails, the database connection it opened is never closed, and those connections pile up over time. A lookup should return only the card with exactly the given number, and should always carry that card's id. Every query should release its connection and resources whether it succeeds or throws.

Both private helpers, GetDataTable and GetCount, attach a fresh NpgsqlConnection to the command, open it, run the query and then call Close as a plain statement. If Fill or ExecuteScalar throws, Close is never reached, so the connection stays open. GetCount also casts the scalar straight to long, so a wrong result type throws at that same point. The command and the NpgsqlDataAdapter are never disposed on either path. I want cleanup that does not depend on the happy path, so I'll wrap the command, the connection and the adapter in using blocks. I'll keep the explicit Close inside them. It is harmless before Dispose and keeps the intent readable. I could use try/finally instead, but using is shorter and also covers the command and adapter.

Disposing the command inside the helper assumes callers treat each command as single-use. In PobierzLegitymacje both cmd and cmd2 are created locally and passed once. The other callers of GetDataTable and GetCount still need a look, to confirm none of them reuses a command object after the call.

In PobierzLegitymacje the symbol is wrapped in percent signs before it goes to the LIKE in _queryDaneLegitymacjiSymbol. The existing comment says the query uses LIMIT 1 without ORDER BY, so a fragment that matches several numbers returns whichever row the database happens to give. The second query, _queryIdSerwisanta, already matches the raw symbol exactly. For a partial symbol, that means the card data can come back while Szkolenia stays unset, which is an inconsistent half-result. The fix is to pass the symbol without wildcards, so LIKE only matches the exact nr and both queries agree. I'm leaving the SQL constant as it is rather than rewriting it to an equality test. Only the parameter value needs to change to get exact matching, which keeps the edit small.

The id problem comes from where IdLegitymacji is assigned. It sits last inside the outer try, after the casts of wystawiona and waznaDo. A NULL in either column throws first, and IdLegitymacji stays 0. Later, PobierzSzkolenia is called with that 0, so a real card gets no trainings. The id does not depend on the dates, so I'll assign it from dr[4] right after the number, outside the try. After that, a NULL wystawiona only leaves WaznaDo at its default. The comments that mention IdLegitymacji being skipped or still being 0 need updating, and so does the comment that contrasts cmd2's exact match with the LIKE. Moving the cast out of the try means a NULL id would now throw instead of being swallowed. The id is probably the table's key and never NULL, but that is worth confirming in the schema.

Behaviour for a full, correct symbol should stay the same: the same row, the same dates and the same Szkolenia lookup. Only partial symbols change, and they now return null instead of a guessed card. Any callers or UI that relied on fragment search would notice this, so that needs checking.

A test should pin down three things. A lookup with only part of an existing number returns null. A lookup with the exact number returns that card with its trainings. A card whose wystawiona is NULL still comes back with its real IdLegitymacji and its Szkolenia filled in. Connection release on failure is harder to test directly. A query that is made to fail repeatedly, followed by a normal lookup that still succeeds, would at least show that no connections are left behind.